On a landscape display, tapping the More Games button on the main menu does not open the More Games screen. Only the portrait version of that screen is available. Landscape players should reach More Games just as they reach every other screen. That path should be covered by a test.

The ScreenPrefabs registration passes false as the landscape argument to Prefabs.RegisterScreen for Screen_MoreGames. RegisterScreen therefore registers "UIScreens/Screen_MoreGames" but skips the "_Landscape" twin. When the main menu runs in landscape (it comes up as Screen_MainMenu_Landscape), the More Games button probably looks for Screen_MoreGames_Landscape and finds nothing. All the other screens use the default of true, so More Games is the only exception.

I could just drop the false argument here. However, a flag that exists only to create this gap invites the same bug later. I'll remove the parameter from RegisterScreen so every screen always gets its landscape twin, and update this call to match. Any other callers that pass the flag need a check. In ScreenTests, the landscape start-up test should press "Screen_MainMenu_Landscape(Clone) MoreGamesButton" and then assert that the current screen is "Screen_MoreGames_Landscape(Clone)".